Two combat bugs need fixing. Extra damage rolls, positive for keep-best and negative for keep-worst, do not keep the better or worse result: the last roll simply wins. At turn end, the pass over allies that share the acting actor's behavior (the EnergyWave risk reset, for example) touches the wrong actors. Both effects should apply as designed.

In the damage code, each pass of the extraRolls loop assigns a fresh CalculateBaseDamage result straight to damage. It then compares a separate roll value against damage, and that roll is not refreshed inside the loop, so the comparison works on a stale value. The outcome is really just the latest roll, or a stale one, and advantage and disadvantage have no meaning. The fix is to put each new roll into roll and replace damage only when roll is lower for negative extraRolls or higher for positive ones. Zero extraRolls still leaves the first roll. roll is probably declared and set earlier in the method. That needs a check so it compiles and starts from a sensible value.

In the turn-end block, the loop runs i from 0 up to CombatRoster.Count and indexes actors[i] directly. This treats a roster position as an actor index. Since CombatRoster holds actor indices, that is wrong whenever the roster is a subset or is out of order. I iterate over roster positions, read the actor index from CombatRoster[r], and add braces because the body is now more than one statement. Tests should cover keep-best and keep-worst over fixed rolls, and a sparse roster where EnergyWave resets risk only on the matching actors.